In the designer's property grid, the Phase, Frequency and Amplitude properties of SignalGen always appear as changed from their defaults, even on a fresh component. Their values are always written into the generated designer code, and "Reset" does not put them back. Unchanged values should show as defaults, should not be serialized, and should be resettable.

Each of these three properties carries a DefaultValue attribute built from an integer literal: 0 for Phase and Amplitude, 500 for Frequency. That boxes an Int32. The designer checks whether a property is at its default by comparing the current value with the attribute's value using Equals. The properties are probably float for Phase and double for Frequency and Amplitude. A boxed 0f or 500.0 never equals a boxed int 0 or 500, so the comparison always fails. The grid then shows the value in bold, ShouldSerializeValue returns true, and reset has nothing it can match.

The fix is to use a literal of the property's own type: 0f for Phase, and 500.0 and 0.0 for the double properties. This uses the typed DefaultValue constructors directly. I prefer it over the DefaultValue(typeof(double), "500") form, which parses a string through a converter for no benefit. I still need to confirm each property's declared type, because picking the wrong floating type brings back the same mismatch. Other properties in this class with numeric defaults are worth checking for the same problem.

A test should check, for each property, that the attribute's Value type equals the PropertyType. It should also check that ShouldSerializeValue returns false on a newly constructed SignalGen.